Player snapshots should report how much health each active food still gives, along with its remaining time. Right now the food record has no place for that value, so the snapshot code can't fill it and the feature is missing.

Today FoodSnapshot carries only prefab and remainingSeconds. The player snapshot builder wants to record remaining food health as well. That code sets name and remainingHealth on each FoodSnapshot, and neither field exists, so it doesn't compile. I could rename prefab to name to match the builder, but prefab is probably already what consumers read from the serialized snapshot. So I keep prefab, point the builder at it, and add remainingHealth next to remainingSeconds. It is a double like the other fields, since the builder clamps the float m_health with Math.Max(0f, …).

The validation code also refers to increases/decreases, firstTime/lastTime and count on change and work entries. Those types still need a look to confirm the field names match. A test should pin down a snapshot with one active food, checking that it serializes prefab, remainingSeconds and a non-negative remainingHealth. It should also confirm that foods with no name or with m_time at or below zero are still left out.